The "cleanup" command of the registrar host calls the registrar's CleanUp without first initializing it with the logger, the way the other commands do. Cleanup should run on an initialized registrar with logging in place, and should not run at all when initialization fails.

For "cleanup", the host currently looks up CleanUp by reflection and invokes it directly on the registrar. The "set server" branch, by contrast, goes through Run with setServer.Initialize(logger) first. So during cleanup the registrar never receives the logger, and any state it sets up in Initialize is missing. Whatever CleanUp logs or relies on is probably lost or fails.

I'll also look up Initialize by reflection, taking an ILogger, and invoke it with the logger. I keep its Status. Only if status.StatusCode.IsSuccess() do I call CleanUp, and then I return CleanUp's status. If initialization fails, its status is what the host reports. I'm staying with reflection here rather than routing through Run because this branch has no pre- or post-execute steps. The registrar types probably need an Initialize(ILogger) that returns Status, so those should be checked. Tests should pin down three things: CleanUp is skipped when Initialize fails, that failing status is returned, and on success the CleanUp status comes back.